The shop and kitchen disagree after upgrades. A drink machine bought up to its top rank still looks purchasable: no max marker, the price stays up, and tapping it opens the upgrade popup. Separately, the faster cooking time the shop shows for a pan upgrade should actually apply when the player cooks. Both should hold, so players trust what the shop tells them.

In DragProductUpgrade1 the Coke case only loads rank data when GameSetting.CokeUp is below 3, where it calls LoadInfo for the next rank. At rank 3 it touches no panel or indicator, so the price panel stays visible and no max indicator appears. The fix is an else branch that hides objPriceAll and objPrice and turns on CokeLv[4], as the other maxed items seem to do. I still need to check whether the tap path decides on the popup from that same state, or whether it needs its own guard. CokeUp is a key shared across restaurants, so the test buys Coke twice to reach rank 3 from shop level 45 and from 90. At each level it checks the Max marker and that tapping leaves Canvas/Popup inactive.

For the pans, the promised time probably only holds if the upgrade saves setNew as the cooking time. SetInfoProduct2.Save now stores TimeBurrito, TimeTaco and TimeMachineNacho along with the level. The existing round-pan purchase test should go on into the kitchen. It plays, taps the burrito, waits just over 6 s, and asserts that RoundPan0's DragButton2 reports BurritoComplete.